Many view-model source files carry `using` directives for namespaces they never reference, such as AP_Tool.AppDataHandling, AP_Tool.Constants, ENGPv2_Handling and TCI_Handling. This clutters the headers, produces IDE warnings and hides each file's real dependencies. The unused imports should be cleaned out without changing behaviour.

In this view-model file the header imports AP_Tool.AppDataHandling, AP_Tool.Constants, AP_Tool.ObjectModels.Data, AP_Tool.Views.Apps, AP_Tool.Views.Wizards, ENGPv2_Handling and TCI_Handling. The body probably uses no types from them any more, so they are leftover noise. I'll drop those seven and keep Helper, ObjectModels, Views, the CommunityToolkit and Zallevia namespaces, libFFWP.Image, and the System ones, including System.Reflection.Emit, which I'm leaving alone in this pass.

The same sweep covers many sibling view models and object models, each trimmed of its own dead imports. I'm removing only directives the IDE marks unused rather than reorganising or sorting the headers, which keeps each file's edit small and reviewable. The main risk is an extension method or attribute resolved only through one of these namespaces, or a type that becomes ambiguous. A full solution build with no new errors, plus an unchanged test run, should confirm nothing depended on them.